The tab enums and analytics events the portal uses have been renamed to the newer vocabulary: rewards instead of refer-a-friend, application, bankruptcy, upload, progress, details, faq and supporting documents. The menu view model still refers to the old names, so it no longer lines up with the rest of the portal. Bring it onto the new names without changing behaviour. Every tab must still open the same page route. The rewards entry must still report whether the FAB or the menu started it. Leaving the bankruptcy questions tab must still save the form first.

The menu view model has several jobs. It sends the rewards page a GA event chosen by whether the floating action button or the menu entry started it. It treats a second pick of the already-active application-form tab as a menu toggle instead of navigation. It maps SubActiveTabs and PreActiveTabs values to route strings through two switch expressions. And it saves Store.BankruptcyForm through AppFormClient.UpdateBankruptcyForm when the user leaves the questions tab, but only if a form is loaded. All of these refer to old member names: ReferAFriendFAB and ReferAFriend, OnlineApplicationForm, Questions, IdUploads, ReadyToSubmit, Home, FAQ and Upload. The companion layout already uses the new names, such as ReviveEvents.Rewards and RewardsAcceptTerms, ActiveTabs.Rewards, and PageRoutes.Faq and Progress. So the enums were probably renamed in shared code, and this file is left pointing at members that no longer exist.

The fix is a straight rename, and I want the behaviour to stay exactly as it is. The route strings are the contract with the pages, so they stay as they are. SubActiveTabs.Details still goes to "summary", SupportingDocuments to "upload" and Application to "online-application-form". PreActiveTabs.Application still goes to "online-application-form", Bankruptcy to "additional-questions", Upload to "upload" and Progress to "progress". The defaults still fall back to "summary" and "preaccount". I could rename the route strings to match the new enum names, but that would break any deep links and page directives that use them. The pairs most likely to be crossed are SubActiveTabs.Upload becoming SupportingDocuments and PreActiveTabs.IdUploads becoming Upload. I still need to look at the enum definitions to confirm each new name.

The analytics mapping needs the same care. The FAB path should send RewardsFABIcon and the menu path should send Rewards, so the existing FAB-versus-menu split survives. The layout now sends ReviveEvents.Rewards from its own referral handler too. That means the menu entry and that handler will report the same event, and reporting needs to know this. The save-on-leave guard should now key on PreActiveTabs.Bankruptcy. Leaving any other tab still must not save, and a null BankruptcyForm must still skip the save. The toggle check likewise moves to PreActiveTabs.Application on both sides of the comparison. Other users of the old names, such as Razor markup and other view models, need a look as well, since they probably fail to build in the same way.

A test should call SubActiveNavigateToPage and PreActiveNavigateToPage for every enum value and assert the exact route strings above, including the fallbacks. That would catch any swapped pair. If a seam exists for the services, a second test should check that leaving the Bankruptcy tab with a loaded form calls UpdateBankruptcyForm, and that leaving another tab, or leaving with a null form, does not.